The calibration tests feed the glucose calibration synthetic calibrator curves that look nothing like what the detector delivers. At a slope of -40 per second the readings run far below zero within the 29-second window. The curves also start at the baseline, whereas a real calibrator recording starts well after the injection has begun to fall. The tests should use curves on the detector's real scale: small slopes around 1.6, a realistic head start before the first reading, and the glucose calibrator's real response limit. Only then do they show that calibration behaves correctly on realistic data.

The test helper `Curve` builds 29 readings, one per second, as 300 + b t + c t^2 + d t^3. Every curve therefore starts exactly at 300 at t = 0. `Inject` uses it for blanks with (0, 0.01, -0.0003) and for calibrators with (slope, 0.6, -0.005). The calibrator tests then use slopes of -40 and -41 and expect a factor of 40.5. The off-limits theory uses -44, which is 10 % from -40, and -12, which is below the stated limit of 16. Working the calibrator curve through at t = 28 gives 300 - 1120 + 470.4 - 109.76, about -459. No detector reading looks like that.

What the tests should describe is a calibrator whose fall started at time zero, some 97 s before the first recorded reading. By the time recording starts, the signal has already dropped by roughly 97 times the slope. I'll give `Curve` an explicit offset `a` as its first parameter rather than baking 97 s into it, because the blank and the measurement curve need no offset. In `Inject`, the calibrator passes 97 * slope as that offset, with gentler curvature of 0.02 and -0.0005. The blank passes 0 and stays the same as before. Shifting the time origin instead (sampling t from 97 to 125) is the obvious alternative. I'm avoiding it because it would also change the slope and curvature the fit sees at the first reading, and the test intends b to be exactly the initial slope. With a constant offset the fitted b still equals the slope I pass in, so the expected factor stays easy to read.

On the new scale the slopes become -1.6 and -1.64, which are 2.5 % apart and so within the 5 % tolerance. Their mean magnitude gives an expected `CalibrationFactor` of 1.62, where 40.5 was expected before. For the invalid cases I'll use -1.8, which is 12.5 % from -1.6 and so outside 5 %. I'll also use -0.3, which falls below the glucose calibrator's response limit. That limit probably now sits at 0.4 for 10 mM glucose in the calibrator definition, and I'll confirm this before adjusting the summary comment. If the limit lives somewhere other than where I expect, -0.3 might not exercise the limit branch, so that needs checking.

The edge cases are the extremes of the window. With slope -1.8, the curve at t = 28 comes to about 300 - 174.6 - 50.4 + 15.68 - 10.98, roughly 80. So even the steepest calibrator curve stays positive. The blank, at about 300 + 7.84 - 6.59 at t = 28, stays well away from zero too. The remaining question is whether the fit's approval flag is happy with the smaller cubic term. The first test asserts that the second calibrator injection succeeds, so I need that case to pass approval.

The measurement test that converts `Curve` output to uint points only needs the extra leading 0. Its values do not change, and its result stays the same.

The tests should pin down three things. The calibration factor comes from the fitted slope and is independent of the offset. Two responses within 5 % make the calibration valid. A response more than 5 % off, or below the response limit, leaves it invalid and asks for another calibrator injection. The doc comments need updating to describe the 97 s head start and the 0.4 limit, so readers are not misled by the old numbers.